The level analytics calls and the banner call in GameUI pass bare integers. TdScenes.event_lv gets 0 for level begin, 1 for level complete and 2 for failure, and TopOnManager.showBanner gets 1 for the bottom position. Readers cannot tell what the numbers mean without opening the helper classes, and a wrong number would quietly send the wrong analytics event or put the banner in the wrong place. The call sites should use the named meanings that those helper classes already define, with no change in behaviour.

GameUI reports level progress through TdScenes.event_lv. It sends 0 when a level starts, both in the next-level flow after num++ and in the plain load before SceneManager.LoadScene. It sends 1 on a win, before the interstitial and banner logic, and 2 with "玩家死亡" in GameOver. On a win that is not every fifth count, with TopOnHelper.banner_close set, it calls TopOnManager.showBanner(1). Apart from the short comments above the analytics calls, these literals are the only record of what each call means. They are easy to mistype, and they break silently if the helper's numbering ever changes.

I plan to use the helpers' own names: TdScenes.LV_BEGIN, LV_COMPLET and LV_FAILED, and TopOnManager.Banner_BOTTOM. I assume these exist on those classes, since no other file changes with this one, but I still need to confirm their values are 0, 1, 2 and 1. If they aren't, this turns from a rename into a change in behaviour. LV_COMPLET is an odd spelling, but it is the existing name, so I use it as it stands. Adding local constants in GameUI would only duplicate the mapping, which is why I don't.

Nothing else in the flow changes. The re guard, the `% 5` interstitial condition, and the bannerVisible fallback stay as they are. There are no edge cases beyond matching the values. A useful check is a quick search for other calls to event_lv or showBanner that still pass integer literals. Otherwise, the analytics events seen on a level start, win and death should be the same as before.